The request page's button is named "ReqesutButton", and the verify page's method is "VerfiryAsync". Both are misspelled. The button's name is exposed to UI automation: the screen dump shows it, and scripts and tests tap it by that name. Anyone driving the app has to type the typo. Rename the button to RequestButton and the method to VerifyAsync, and keep everything else behaving the same.

Right now the request page's code-behind sets the misspelled button's Text from the resources. It disables the button when tapped and re-enables it on the main thread after Request finishes. The verify page calls VerfiryAsync from the unlock handler, and a comment refers to the method by that name. The test harness talks to the app by control name through "tap ReqesutButton", and it asserts on screen lines such as "ReqesutButton: <Request One-Time Password> (disabled)". The automation protocol clearly exposes the element name as typed, so renaming the control changes what the screen shows and what commands accept.

I'm renaming rather than adding an alias, because aliasing would keep the typo around. The button is probably declared with x:Name in the page's XAML, which still needs a look, and so do any other scripts that tap it. VerifyAsync is only referenced inside its own page as far as I can tell, but I'll search for other callers. In the tests I update the Request helper, the disabled- and re-enabled-state assertions and the raw stdin line in the second-process test. Together they pin that the new name shows in the screen dump and responds to taps.